In the INI reader's key lookup, each line inside the requested section searches for the "=" separator three separate times. The lookup result should stay exactly the same, but the separator position should be found once per line so the code is easier to read and does less repeated work.

Right now the loop over the file's lines trims each line. It treats a bracketed line as a section header and compares the header to ArgSection, ignoring case. For a line in the matching section, it calls tLine.IndexOf("="c) once for the "> 0" check, again to cut out the key, and a third time to take the value after the separator. All three calls give the same number, so I'll compute it once into a local right after the trim and use it for the check and both Substring calls.

I'll compute it before the header branch, even though header lines don't need it. One extra search per line is harmless, and it keeps the If/ElseIf chain flat. The behaviour must not change. Lines with no "=" or a leading "=" still fail "> 0" and are skipped. Only the first "=" splits key from value, so a value that itself contains "=" keeps everything after that first one. The non-short-circuit And stays as it is. A test should pin down the case-insensitive key match, a value containing "=", and lines without a separator.